Entering the golf-stick state (TakeGolfSticksState) can throw an index-out-of-range error during the tutorial. This happens when the active tutorial text matches no shelf item's tutorItem by name. Later, the club-assembly step fails the same way when no "Green Stick" parent is found among the command items. Either error breaks the tutorial flow partway through. The wanted behaviour has two parts. If no item matches, the tutorial hint should fall back to the first shelf item. If no colour parent is found, the state should finish without assembling a club. The test for this state should cover both cases.

Today firstIndex is set from _items.FindIndex. One call matches on tutorItem name; the other also requires the item to be unused. The code then indexes _items with the result, and the existing comments already note that FindIndex returns -1 when nothing matches. DatabaseControllerGet has the same problem. It takes indexParent from the position of the "Green Stick" parent and indexes sticksToAssemble with it, so a -1 throws there too. The current test never reaches either path. It sets up no tutorial text and no DataBase entry, so tutor is probably null. It also leaves every command item's parent unrenamed.

For the tutorial lookups I am clamping with System.Math.Max(0, …). The hint then lands on the first item instead of failing, which matches how firstIndex behaves when there is no tutor at all. Skipping the hint when nothing matches would also work, but it would leave the player with no hint. For DatabaseControllerGet I am returning early on a negative index. There is no colour to choose, so picking a default stick would assemble the wrong club.

The test needs changes to reach these paths. It sets MainGameInfo._comandName to "Tip" and adds a DataBase under the DatabaseController with an inactive "Tip" object in _textInGame, plus a _score with _completeAllComands. I expect that to produce a tutor whose name matches no tutorItem. It turns on shelf[2]'s tutorItem, gives it a buttonLevel, and renames shelf[1]'s compile parent to "Blue Stick". After pushing the state, it should assert that shelf[0]'s tutorItem becomes active. Since the DatabaseController now exists earlier, the assembly data goes straight onto DatabaseController.Instance.dataSaving and a second controller is no longer created. After popping the state, the test should assert that shelf[0] and shelf[1] are destroyed and that shelf[0]'s tutorItem is active. It should no longer expect every shelf item to be gone. The club, sprite and Animator checks stay as they are.